Several Munchkin problems show up in online and local play. Online, when one batch of speech carries private lines for two seats, all of it reaches the last seat named. A looted card can be read by the wrong player while the next player misses "Ваш ход". Fight strength ignores one-shot cards unless the fighter is this computer's seat. A bot with a helper claims victory even after a jab has made the monster stronger. The discard count misses replaced armour, dropped hand items and monsters left by running away. A two-handed item counts as one hand. All of these should follow the rules.

Today Whisper, when online, keeps one `_saidSeat` and appends the text to a single `_saidTo` list. Each call overwrites the seat, so Flush sends every queued private line to whichever seat was named last. The comment even admits it. That is exactly how a looted card's text can land with the next player while that player's "Ваш ход" goes nowhere useful, or the reverse. I want each private line tied to its own seat. So the buffer becomes a list of seat and text pairs, and Flush groups them by seat and sends one SayTo per seat. The shared text still goes first, and both buffers are emptied every time. I prefer grouping over flushing inside Whisper. Whisper is called many times per action, and the existing contract is that text accumulates until Flush.

Fight strength in Win and SayFight adds `_spent` only when the fighter is Me. The comment on Win says bot winners are checked elsewhere. But `_spent` holds the one-shots played into the current fight, and they belong to whoever is fighting. Online, the fighter is often another seat, so its potions vanish from the announced force. I'll sum `_spent` unconditionally in both places. That way the number spoken matches the number that decided the fight.

In BotStep a recorded helper makes the bot win outright. That assumed AskHelp had checked the total. But a jab can raise the monster afterwards, and the bot would still "beat" it. The bot should win only while its power plus `Power(_helper)` is still greater than MonsterPower. Otherwise it falls through to the running-away roll like any bot that can't win. The strict greater-than matches the win condition used elsewhere, where a tie does not beat a monster.

The discard counter `_discarded` is behind. Equipping a head, body or feet item over an existing one drops the old card, but nothing is counted. Hand items pushed out by a new weapon also leave uncounted. When the player or a bot runs, the monster card is probably discarded whichever way the roll falls, so I count it once before the roll. I need to check that EndTurn or the escape path doesn't increment it a second time. The F4 summary then reports the real discard size.

The hand capacity test uses `_hands[Me].Count`, which treats a two-handed item as one hand. Someone with two hands could then wear a two-handed weapon and a one-handed one. Both the drop loop and the final fit check need the hands in use, counting a two-handed item as 2. The loop's guard that capacity is at least `need` stays. An item that can never fit still drops nothing, and the "Руки заняты" whisper still fires. Only the first dropped item is reported as replaced, but every dropped item counts toward the discard.

Tests should pin these down. Online, after a loot action, the looted card's text reaches only the taker, and "Ваш ход" reaches the next seat. Putting on a helmet over a helmet mentions the discard, and F4 then reports one card in the discard. A one-handed item replaces a gnome's two-handed item. A bot with a helper whose combined power no longer beats a jabbed monster should run instead of winning.